When a customer receipt is deleted, its amount is subtracted from the customer's deposit (variz) total in HesabMoshtari instead of their received-payments (daryaft) total. That leaves both balances wrong after every deletion. Deleting a receipt should reverse exactly what recording it added, on the daryaft total.

After the user confirms with Yes, the delete handler builds two commands on the shared connection. One removes the Daryaft row by daryaftKey. The other runs UPDATE HesabMoshtari and subtracts MablaghDaryafti from the variz column for the matching moshtari#. The row being deleted is a Daryaft receipt, so undoing it should reduce the daryaft column. Subtracting from variz looks like a copy from the deposit-deletion path. The comment above the commands repeats the same wrong column name.

The fix is to point the UPDATE, and the comment, at daryaft. Its parameters @v and @gh and the row delete stay as they are. I would still check that the code that records a receipt really adds to HesabMoshtari.daryaft, so the two stay symmetric. Accounts already corrupted by earlier deletes probably need a one-off correction. A test should insert a receipt, delete it, and assert that daryaft returns to its prior value while variz is unchanged.